The game-scene HUD decides whether to use the SollaRen menu layout and the upgrade-tip position by comparing the current branch setting against `BranchType.SollaRen`. The branch type is now identified elsewhere in the project by a different enum. The HUD needs to make the same SollaRen check against the current branch identifier, so the scene compiles and the menus and tip still lay out correctly for that branch.

Three places in UIGameScene compare `GameCenter.NowBranchSetting.type` with `BranchType.SollaRen`. The first is the menu toggle that runs when `menuHolder` sits at x = -1. The second is `showMenu`, which loops over `YHMenus`. The third is `checkUpgradeTip`, which places `notifyTriple` at (0, -182) or (-75, 190) depending on the `menuHolder` x. Elsewhere the same comparison moves to `BranchIdentifier.Sollaren`. WindowBag, for example, switches from `BranchType.SOLLAREN`, and GameCenter swaps a `PaoPao.PopupMessage` import for `GameVariable`. So `NowBranchSetting.type` is probably now of the `BranchIdentifier` type, and the old comparisons no longer fit.

I'll import `GameVariable` and point each of the three checks at `BranchIdentifier.Sollaren`, leaving the branch bodies untouched. I'd rather not add a helper or a mapping back to the old enum. The sibling files compare the identifier directly, and a shim would only hide the type change. Any other files that still use `BranchType` need a look too. A check should confirm that with the SollaRen branch active, the YH menus still show and the upgrade tip lands at the same positions, and that other branches keep the default path.